The robot purchase command still reads the community shop item through opaque accessors named adts, adum and adte, and asks the cost calculator for a price through ateu. Nobody reading the purchase flow can tell which call gives the expiry time, which gives the robot's stats and which gives the id sent in the grant request. These members now have descriptive names elsewhere in the project. The purchase command should use those names so the flow reads plainly, with its behaviour left unchanged.

CheckPurchase first refuses an item whose end time is now or already past. It then looks up the forge cost in cubes and robits and shows an error dialog if no cost is found. Once the purchase goes through, it builds a RobotGrantRequest from the item's integer id. Each step reaches the item through a member with an unclear short name: adts for the expiry time, adum for the stats that feed the cost lookup, and adte for the id. The calculator's ateu follows the same pattern. The shop presenter is also moving to readable names such as GetCubeTypeIds, itemDescriptor and GetIsActive, so this command is one of several callers to bring in line.

I'm doing a pure rename at the call sites: GetExpiresAt, GetStats, GetId and TryCalculateForgeCost. I considered adding forwarding wrappers that keep the old names, but that would leave two spellings for every member. Renaming the declarations and updating every caller is cleaner. The expiry comparison stays exactly as it is, a refusal when TotalSeconds is at or below zero. The out parameters for cube costs and robit cost and the int type argument on the request factory also stay as they are.

Other code that still calls the old member names needs a look, because the build breaks anywhere a caller is missed. A test should confirm the behaviour is unchanged. An expired item must still raise the expiry dialog before any cost lookup. A failed cost lookup must still raise its dialog. A successful purchase must still send the grant request with the item's id.